When a loan-transfer entry is generated, the credit leg sometimes goes to the transit account even though a loan contract (contrato de mútuo) exists between the companies. This depends on whether the contract was loaded earlier. The credit should always go to the correct contract account when a contract exists.

Right now the credit `Partida` picks `IdContaContabil` by checking the backing field `contratoDeMutuo`, not the `ContratoDeMutuo` property. The existing comment says the field stays null until the property has been read. So if nothing has touched the property before this point, the check sees null and books the credit to `ContaTransitoria.Id`, even when a contract exists. Whether the posting is right depends on what ran earlier, which is fragile and hard to notice.

The fix is to do the null check through the property. That loads the contract and fills the field, so the next two reads of `contratoDeMutuo` (`IdCedente` against `IdEmpresaDeOrigem`, then the favorecido or cedente account) see a populated value. I could switch every read to the property, but one property access is enough to load the field and keeps the change small. I'll update the comment to match. A test should build the object with a contract whose property was never read and check that the credit goes to the counterpart's contract account, not the transit account. It should also cover the case with no contract, which should still book to the transit account.